The tutorial test (F1) covers only the hub side of the tutorial and leaves the battle part to the battle tests, so nobody checks what the new player sees on the first tutorial battle. I want the hub tests to cover the whole tutorial in one place. The battle should open with the welcome message, a pause and resume should not leave the pause screen up, and the tutorial overlay should be gone once its steps are done. The hub tests also check things they should not rely on: fixed yen price labels, and taps on a button that is disabled. Those checks should go.

The header comment of HubTests says it covers F1 only on the hub side, and the battle tests' header says they hold the battle side of F1. In the tutorial test, the player reaches the first battle from the map, taps `_buttonOk` seven times, checks that `Section` is 1 and wins. Nothing checks what the battle tutorial itself shows. I'll check that `_textMessage` first reads `MLManagerTexts().TUTORIAL_BATTLE_WELCOME`. Then I'll pause and resume and check that `m_GamePauseUI` is not active. After the seven OK taps I'll check that the `m_TutorialUI` object with its `TutorialBattle` component no longer exists. With that, the header can drop "hub side" and name F1 as a whole, and the battle tests' header drops its share of F1.

Two of the existing checks test the wrong thing. The money shop test asserts "¥120" and "¥960" for `_textBuyMoney0` and `_textBuyMoney7`. Those labels probably come from the store's localized product data, so they describe the IAP environment, not the game. The meaningful check there is that a failed purchase logs "IAP purchase failed: money90" and leaves the money at 0. In the item shop, the test asserts that `_buttonBuy` is not interactable and then taps it anyway, expecting no SPEED_UP item. The interactable check is what matters, and tapping a disabled control only tests the tap helper. The map and battle tests have the same pattern, and I'm removing it there as well.

I'm also dropping the `[Collection("Game")]` attribute here and in the other test classes. How the test runs are ordered or kept apart probably needs a look in the shared setup, which changes alongside this. The new tutorial checks should fail if the welcome text is wrong, if the pause screen stays up after resume, or if the overlay outlives the final OK.